The app leaks GDI and window handles when it is used for a long time. Tab pages are thrown away without being released, drawing code never frees its fonts and string formats, and the font name is misspelled, so text never renders in Tahoma. It should release what it no longer uses and draw in the intended font.

When the tabs are rebuilt, the code calls m_wndTabs.TabPages.Clear(). That only detaches the pages. The pages and the lists, rows and strips they hold keep their handles until finalization, and each rebuild adds more. Calling Dispose on the collection while iterating it is risky, because disposing a page can remove it from its parent. So I first copy the pages into a list, then clear the collection, then dispose each page. This also means a page is never disposed while it still belongs to the control. The same kind of fix is needed where a task control is taken out of Controls and left undisposed.

In the tab-image painting code, each call creates a Font, a SolidBrush and a StringFormat, but only the brush is disposed. I dispose the font and the format as well. "Tohoma" is a typo: GDI+ quietly falls back to another font, so I correct it to "Tahoma". The same pattern appears in other painting code and needs the same fix there. A test should rebuild the tabs many times and check that the handle count stays flat.